Several identifiers in the VideoEditor code are misspelled, for example GetTextproperty, setControlVisable, the ScollLaction handlers, m_ThumbailPath and DataDrapDrop. These names make the code hard to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this file, the preview handler calls setControlVisable after it sets the preview button state. The text item click handler calls GetTextproperty after it pushes alignment, line alignment and no-wrap to the native subtitle effect. Both methods are declared in other partial-class files, so renaming them only at their declarations would break the build. Every call site across the partial classes has to change together. That includes the timeline drag-drop, selection and settings handlers, and each of them calls GetTextproperty.

This is a rename only, so the bodies stay untouched. Play_IB_Click is still called unconditionally after the click. The same pass fixes other misspellings: m_ThumbailPath, the ScollLactionChange and ScollMouseDown handlers, DataDrapDrop with its event args type, SetProjectControlPropertise and SetTimelineSmartmoive. The handler renames probably need the designer's event wiring updated too, and that still needs a look. There is nothing new to test. A clean build, with no leftover old names found by a search, is the check.